The comments in the SQLite docs database class no longer match what the code does. The class summary says only one method shares a connection with a helper. The create method claims it handles incomplete databases. The localPath getter's comment describes a single path, and one comment has a typo and stray characters. These should be corrected so maintainers aren't misled.

Several comments in SqliteDBForDocs describe behaviour the code does not have. The constructor summary says every method opens its own connection except one that shares with a helper. The accurate statement is that each public method opens its own connection on the docs2.sdb file and the private helpers run on their caller's connection. I'm inferring that from how the helpers are called, so I should confirm it before the comment asserts it. The comment above CreateSQLiteDBIfNotExist says it also handles an incomplete database. The method's own inline note says only the file's presence is checked, so an existing file is left alone. The "incomplete" part has to go. GetAllLocalPathsForOneRelation returns an IList<string> built up for a relation, but its comment speaks of one specific path for a resourceId. The summary on GetLocalRelation misspells "consuming" and carries an empty parenthesis.

I'm fixing only the wording, not the behaviour. Making creation detect incomplete schemas would be a real feature and is out of scope here. The neighbouring files get the same light tidying: renames and dead variables. Nothing runtime changes, so no test is needed beyond confirming the project still builds.